A smart device application created from the IDE connection with gamapplicationsdcreate, given only a name, needs to get a usable client id, GUID and client secret, and reading it back by that client id through gamapplicationsdgetapplication must return the same application. Without this, field apps created this way cannot be found or authenticated afterward.

The existing tests cover reading a smart device application by its client id, but nothing checks an application created by gamapplicationsdcreate end to end. Its data-store helper reads an application by client id or by GUID, updates name, description, anonymous-user flag and update stamp, and inserts a new smart device application with AppCliId, AppCliSecret and AppGUID columns. For a new application, those values have to be produced at create time. I am adding a token procedure that draws letters and digits from a cryptographic random source at a requested length. I am also importing the GAM GUID and identifier helpers, plus the error-message domain, into the create procedure.

The test I am adding creates "Field app" with only a name, using the "idepw" IDE connection, and closes connections between calls. It asserts that errors is empty, that ok is true, and that the client id is exactly 32 characters long. It then reads the application back by that client id and checks that the name, GUID and client secret match what the create returned. The values are trimmed first, because the columns are fixed-width NChar.